When the preset shape geometry is written out as XML path commands (move-to, line-to, cubic and quadratic Bézier segments, and the explicit line drawn on close), the coordinates follow the current machine's regional settings. On systems where the decimal separator is a comma, such as German or French locales, attributes like x2 come out as "12,5" instead of "12.5". The consumer then misreads or rejects the path, and shapes render wrongly. The output should be the same on every machine, with numbers always written using a period as the decimal separator.

The code walks through pss.PathCommands and writes one element per command with pen, an XmlWriter. For a move it opens a "move-to" element with x and y. For a line it writes x2 and y2. A cubic Bézier gets cp1-x, cp1-y, cp2-x and cp2-y plus the end point. The quadratic branch writes x1, y1, x2 and y2. Close emits a "line-to" back to startPoint. Every value reaches the XML through a bare ToString() on a float coordinate, either from currentPoint, point1, point2 or startPoint.

The cause is that parameterless ToString() formats with the thread's current culture. With a comma-decimal culture, a fractional float such as 12.5 is written as "12,5". Whatever reads this XML almost certainly expects invariant numbers, so the same document means different things depending on where it was produced. The values are often fractional after scaling and flipping through FlipPoint, so this is not rare. Integral values hide the problem, which is probably why it went unnoticed.

I want to pass CultureInfo.InvariantCulture to every one of these ToString calls, and add the System.Globalization using. I looked at two alternatives. One is to set CultureInfo.CurrentCulture to invariant around the write loop. That changes global thread state, could leak into other code, and breaks if an exception skips the reset. The other is to go through XmlConvert.ToString, which is also culture-independent, but it formats floats differently, for example in how it writes infinities. It could also change existing output in ways I don't want to reason about right now. Explicit invariant formatting keeps the current numeric shape, the default "G" format, for en-US users. Output only changes where the locale was already producing the wrong separator.

I need to catch every call site in this writer: the move-to pair, the line-to pair, the six cubic attributes, the close line-to pair, and the four quadratic attributes. Missing one would leave a path that is partly broken, which is harder to diagnose than one that is fully broken. The ArcTo branch's output needs a look too, to check whether it formats numbers through some other route. Elsewhere in the project there may be similar float-to-string spots, perhaps in other shape writers or in style attributes. They deserve a search, but this change stays within this path writer.

On edge cases, the invariant "G" format still gives exponent notation for very large or very small floats, such as "1E-05". That is unchanged behavior and presumably acceptable to the reader if it already accepted it before. Negative numbers use the invariant "-" sign. Some cultures use a different minus sign, so this also becomes consistent. NaN and infinity would print as "NaN" and "Infinity". They should not arise from valid geometry, and I am not changing how they are handled.

A test should run the path writer with CultureInfo.CurrentCulture set to a comma-decimal culture like de-DE. It should feed in a path that contains a move, a line, a cubic Bézier, a quadratic Bézier and a close, all with fractional coordinates. Then it should assert that every coordinate attribute contains a period and no comma, and that each value parses back with the invariant culture to the expected float. A second run under en-US should produce identical XML, which pins down that output no longer depends on locale.